The grid cell editors, like the data-binding, instrument-lookup and order-entry code, still get the instrument cache and the account list through the global application context's account-data object. The rest of the code is moving to the current user session as the single source of session data. The instrument editor and the account multi-select editor should read from that session too, so all code sees the same instruments and accounts.

Today the factory method builds an instrument editor with no shared source from a new InstrumentSelector. That selector is fed from ApplicationContext.Instance.AccountData.GetInstrumentCache(), cast to IInstrumentCache. The account editor (case 57) calls ApplicationContext.Instance.AccountData.GetAccounts() twice: once to get the general account list, filtered by info.IncludeInactive, and once to parse the cell text into the initial selection. The selector's own default constructor, the binding controls and the MAM order-entry panel are all being pointed at global::Charting.UserSession.Current. Left alone, these editors would be the ones still reading the old path. That could give different instrument or account sets if the two sources ever drift.

I keep the change narrow. Each AccountData access becomes global::Charting.UserSession.Current, and the same methods are called with the same arguments. I could have used the parameterless InstrumentSelector constructor, which now reads the same cache. I keep the explicit cast instead so the code reads the same as before. The rule that fewer than two accounts means no editor and a null return stays as it is, and so does the selection-parsing path. A test should pin that the instrument editor and the account editor list exactly what the current session holds, and that null is still returned with one account. Other files that reach AccountData probably still need the same swap.